The class enrolment records misbehave in several ways. The enrolment list can come back in the wrong order or fail when a sort is chosen. Member first and last names appear swapped. Deleting an enrolment removes its instalments, transfers and bank entries but leaves the enrolment itself. First and last start dates are never saved. Loading a class's enrolments for recomputation fails on our Access database. The session-count step can also crash. Each of these should work correctly so that class rosters, balances and recomputed figures can be trusted.

Several faults in the enrolment data code share one root: the code was not written against the Access/OleDb database it actually runs on. The clearest case is GetList_240. It appends "offset 0 rows fetch next 240 rows only", which is SQL Server paging. Jet does not accept that clause, so the per-class load used for recomputation fails. I'll drop the clause and load every enrolment of the class, still ordered by DisplayOrder and then ID. The summary should stop promising a 240-row cap. The method name keeps the number, which is odd, but renaming it would touch its callers, so I leave it.

In GetList the ORDER BY is built twice. The code writes a literal "order by PersonClasses.DisplayOrder,PersonClasses.RegTime desc" and then appends whatever AttendanceBatch.BuildOrderBy returns. Other list methods now pass BuildOrderBy a plain default column, such as "C.Name" or "sum(Price)", and rely on it to produce the whole clause and to fall back to that default when the filter has no sort. That suggests the current code can emit two ORDER BY clauses when a sort is chosen. I'll follow the same pattern and pass "PersonClasses.DisplayOrder,PersonClasses.RegTime" as the default. I still need to check what the false flag does to sort direction, because the comment promises newest registration first. The date filter also changes from GetDateCmdWithFunc over Date([PersonClasses.RegTime]) to GetDateCmd on the bare column, matching the other lists. Because RegTime can carry a time of day, I need to check how GetDateCmd forms the upper bound, so that registrations later on the DateTo day are not dropped.

The two readers that build a PersonClass pass LastName into the Person constructor where FirstName belongs, and FirstName where LastName belongs. Swapping the arguments fixes both spots. I'll search for any display code that swapped them back to compensate, since it would now show the names wrongly.

The delete method says it removes "an enrolment's dependent rows". It does exactly that, clearing instalments, transfers of type 501 and BankOpLog rows, but it never deletes the PersonClasses row. I'll add that delete at the end, after the BankOpLog cleanup and before CloseIfOpened. The enrolment must go last, because its member and class IDs are read from the loaded record earlier in the method. Deleting it first would also leave orphaned dependents if a later statement failed. I'll update the summary to say the enrolment itself is removed.

Both field lists, the one used by the normal save and the one used by the recomputation save, leave out FirstStartDate and LastStartDate. Those values are computed and then lost. I'll add both as Date fields to each list. Any caller that builds a PersonClass without setting them would then write whatever default they hold, so I'll check whether they can be unset and whether they need the same DBNull handling that LastFinishDate has. In the session-count routine, the count comes back as an Int32, and unboxing it with (double)dr[0] throws. Unboxing as int and letting it widen to double fixes that.

Tests should cover these cases. A chosen sort must run in GetList, and the default order must be by DisplayOrder then RegTime. A registration late on the DateTo day must still appear. Names must come back unswapped from both readers. After a delete, the enrolment row must be gone along with its dependents. FirstStartDate and LastStartDate must survive both save paths. A class with many enrolments must load fully, and the session-count routine must return the right count without throwing.